The fiscal printer driver has three faults. Serbian Cyrillic ђ is sent with the same printer code as Latin đ, so it prints wrongly and does not read back as ђ. When a send fails right after the sequence byte wraps around, the retry carries a different sequence number instead of repeating the frame. And replies are misread whenever the length or sequence byte happens to equal the command code. Receipts and item data must come out right at every sequence value.

The Unicode-to-printer mapping sends ђ as 250, the code already used for đ. The existing comment says Printer2Unicode reads 144 back as ђ, so ђ cannot round-trip. Sending 144 gives each letter its own code and makes ђ survive a write and a read.

The retry loop in SendMessage steps SEQ back after a failed receive or a bad reply, so the next frame repeats the same sequence number. Sequence values run from 0x20 to 0x7F. When SEQ is 0x20, the frame just sent probably followed a wrap from 0x7F. Stepping back gives 0x1F, and the current clamp forces that to 0x20, so the next send moves on to 0x21 instead of repeating 0x20. Clamping is the wrong model. Stepping below 0x20 has to wrap to 0x7F, the mirror of the forward wrap. A test with a port that never answers, starting from SEQ 0x7F, should see every attempt carry 0x20 in the sequence position (index 2 of the frame).

Reply parsing finds the data start with Array.IndexOf(recData, CMD). That returns the first matching byte anywhere in the reply, so a length or SEQ byte equal to the command, such as 0x6B for k, shifts the data window. The command echo sits at index 3, after the length and SEQ bytes, so the search should begin there. The same search appears twice in the other driver, and both places need the same start index. A device test that runs enough commands to pass every sequence byte checks this. Separately, DeletePluAll stops one item short, and a device test should confirm that every item is deleted.